Several test classes each carry their own private copy of the same helpers: finding the living child instances, saving or loading the "slot" save through the WorldSerializer, and capturing Unity log output during a run. The copies have drifted apart (different index ranges, different validity checks, some filtering by log type inline). Tests should share one consistent set of these helpers so they behave the same everywhere and new tests stop re-copying them.

The shared test base already resets the Host, points the persistent data path at a save folder and builds the scene, so it is the natural home for these helpers. Today the copies disagree. One child lookup walks 64 stable indices and compares GetTemplateFromHandle to scene.childTemplate. Another walks 64 and checks IsHandleValid plus the physical template index. A third loops until it has found as many children as the template entry count. Another scans 256 indices. I'll keep the 256-index GetTemplateFromHandle form as protected in the base. It covers the widest range and needs no separate validity check, as long as GetTemplateFromHandle really returns something other than the child template for dead handles; I should confirm that. SaveOrLoad moves over unchanged. It steps up to five times at 0.1 seconds and returns null if the serializer never answers.

For log capture, one class collects every line and another inlines a Warning-only filter with try/finally. So the shared CollectLog takes an optional LogType and keeps the unsubscribe in finally, so a failing run cannot leave a handler attached. The base needs System.Linq, System.Collections.Generic, UnityEngine and LORRIVEX imports. Callers drop their private copies. The existing tests should pass unchanged, and that is the check. The warning tests should still see their "not configured" messages.